Many scenario tests repeat the same boilerplate. They build a StringWriter, combine AppContext.BaseDirectory with "data" and a file path, call Scenario.Run, assert that the exit code is 0, and split the output on newlines. Some tests use DateScenario.Run instead, so the suite is inconsistent. I want one shared way to run a scenario data file and get its output lines, so each test only states its expected output.

Right now the second test in this file, and tests in the validator and conversion test files, run Scenario.Run themselves with a path built from AppContext.BaseDirectory, "data", a folder and a file name. Each one asserts an exit code of 0 and splits the StringWriter text on Environment.NewLine with RemoveEmptyEntries. The first test here uses DateScenario.Run("SuiteCommonConvertService") instead, which probably picks a default file for the folder. Both approaches appear across the suite, and that duplication is what I want to collapse. I'll add a TestScenario helper with Run(folder), which takes over DateScenario's role, and RunFile, which accepts either a folder and a file name or just a file name. FreezeCustValidator.json sits directly under data, so RunFile needs a params-style segment list rather than a fixed folder/file pair.

The helper has to keep the exit-code-0 assertion and the same split options, so that no test gets weaker. After that, the using lines for System, System.IO and Enterprise.Example can go from these files. The expected line arrays stay exactly as they are. That makes the existing tests the check that the helper behaves the same as the inline code it replaces. DateScenario's other callers will need a look to be moved over or kept.